Checking whether a user holds a special right, such as permission to cancel a visit, currently throws "not implemented". Any screen that gates an action on such a right therefore fails. The count of matching special rights for the user at the hospital should come back instead.

Right now GetUserRightsCount only throws NotImplementedException. Its last three parameters carry the placeholder names value4, value5 and value6, so callers that pass a module code, right type and right name (for example ALLOW_CANCEL_VISIT) can't get an answer. I'm giving those parameters meaningful names and counting rows in USER_SPECIAL_RIGHTS that match MH_CODE, USER_CODE, MODULE_CODE, RIGHT_TYPE and RIGHT_NAME. I use parameters through DataHelper.GetScalar, in the same way the sibling GetUserRights now passes parameters through DataHelper.GetTable to read USER_RIGHTS.

userCode arrives as Object, so I pass CStr(userCode). userName is accepted but left unused, because the user code already identifies the row. Callers probably test for a count greater than zero, which means a count suits them better than a Boolean. A test should show 0 when no rows match, and the right number when the user holds the right. It should also show that a row at a different hospital or in a different module is not counted.